When every fee in a category is hidden, the price analysis dialog correctly shows nothing and says "部分取费项目已隐藏", but its resulting price must still include those hidden fees. It should match the price the batch computation stores, so hiding fees changes only what is displayed, never the price.

The compute test already sets up a price whose batch computation through ProjFee.ComputeAllPriceFee gives 120. It then sets IsShow = 0 on every ItemFetchFee row, reopens PriceFeeDlg and checks only that LabelWar reports the hidden fees. Nothing checks the dialog's own result in that state. If the dialog builds its total only from the rows it shows, hiding fees would quietly change the price: it would drift from the batch result, or collapse when every row is hidden. The fix is to keep hidden fees in the calculation and leave them out only of what the user sees. I prefer that to reusing the batch routine inside the dialog, because the dialog still needs its per-row breakdown.

The grid probably reads its column widths from the ITEM_PRICE_FEE width group, so startup seeds a default when none is stored. The default has one entry per column, with 0 for the hidden ones; I still need to check that this count matches the grid. The test should assert that dlg.ResultPrice is 120 in the all-hidden case, the same value ComputeAllPriceFee stores.